The DuckDB session is only half done. The executor needs synchronous reads and executes, but the session offers only asynchronous ones. The file also refers to namespaces that are gone, and some short type names are ambiguous, so the provider does not build cleanly. On top of that, the asynchronous read overloads each repeat the same reader loop. The session should build, expose synchronous counterparts that behave exactly like its asynchronous members, and run every read through one shared path, so the two forms cannot drift apart.

Right now every asynchronous read overload in DuckDBSQLSession builds its command and then copies the whole reader loop inline. The IRowReader variants open a reader and call reader.Read for each row. The IDataRowHandler variants call RaiseInitializedAfterReadSchemaAsync and then HandleAsync for each row. The ReadRowIteratorAsync variants wrap ExecuteReaderAsync in a new DuckDBRowIterator. That gives three copies of each loop, differing only in how parameters get bound: none, paramNames with parameters, or a before callback on cmd.Parameters. The executor also needs synchronous versions of these same operations, and writing them the same way would give six copies of every loop.

I want the session to become a partial class with two halves. This half keeps the asynchronous members. The other half holds the synchronous members, each one the form of its asynchronous twin. Both halves go through command-level helpers, which I take to live in SQLSessionBase: ReadAsync(cmd, reader), ReadAsync(cmd, handler, token) and ReadRowIteratorAsync(cmd), plus their synchronous counterparts. Each public overload then only creates the command and binds its parameters before handing off. I keep CreateCommand and the binding code where they are. The ReadAsync<T> overloads that build a collection stay inline, because they already differ only in that one step.

The alternative the code points to is keeping the inline loops and adding synchronous copies beside them. I reject that. The handler contract, meaning the initialized call before any row and then one call per row, would live in six places. One edit would quietly diverge the synchronous and asynchronous paths.

The build also needs attention. The usings for Evmedex.Data.DuckDB, Evmedex.Data.SQLCommon and Evmedex.Types probably refer to namespaces that no longer exist or are no longer needed here. The builder file drops the DuckDB one too. After trimming them, the short names Collection<T> and DuckDBConnectionStringBuilder are probably ambiguous with same-named types brought in through other imports. I write them as System.Collections.ObjectModel.Collection<T> and DuckDB.NET.Data.DuckDBConnectionStringBuilder, using target-typed new.

Other files need matching changes. The builder has to call the constructor with the parameter name @readonly. The provider's Get and GetBuilder have to line up with the interface, and the INamed reference moves to Evmedex.INamed. The new synchronous partial must use the same command helpers. I still need to check that the helper signatures in SQLSessionBase match what these call sites expect, including which ones take a token.

There are edge cases to keep. The handler helper must call RaiseInitializedAfterReadSchemaAsync exactly once, before the first row, and it must do so even when the result is empty. The row-iterator helper must not dispose the reader, because the iterator owns it until the caller disposes the iterator. The in-memory fallback, where a null or empty path becomes ":memory:", does not change.

For tests, I would run each overload shape (plain, paramNames with parameters, before callback) against an in-memory database and check that the sync and async forms return the same rows. I would use an IDataRowHandler that records its calls, to pin down that initialization comes first and happens once, including on zero rows. I would also check that a row iterator returns every row and closes its reader on disposal, and that a parameter bound through the before callback actually reaches the query.